The unpacker tests contain a Fact test that unpacks a single SICL Bottom "Exit" trace event and asserts its source and type. It adds little beyond what the remaining tests cover and is a maintenance burden. Drop that standalone case and keep the test class focused.

UnpackerTests currently holds UnpackEventDataGivesLayerAndType. It feeds VisaSiclUnpacker.UnpackEventData one "Agilent SICL Bottom:sicl32:tulip_docmd" Exit event, then checks that MessageSource is "Agilent SICL Bottom" and that Type is MessageType.Exit. After it comes a Theory whose inline data includes "not xml" and a TraceEvent that has no Info element. That Theory is probably about malformed or incomplete input. I want this one Fact gone and every other test left as it is.

I am deleting the test instead of rewriting it because the task is to narrow the suite, not to move this case somewhere else. Before deleting it I still need to check whether another test covers splitting the layer name from the method name and parsing Exit. If nothing does, that behaviour loses its only direct assertion. No production code changes. The rest of the class should still compile, because the test used no shared fixture or helper.